When a Stopper settings sub-window is reopened, the choices the user made earlier in its combo boxes (motor set, brake, encoder, cable, interface, DIN rail, I/O cable) are not shown again. The combos open empty and highlighted red as if nothing had been picked, so users have to select everything again. Saved choices should come back selected when the window opens. Only a value that matches no list entry should stay unselected and red. The Slider and Guide sub-windows have the same problem and should behave the same way.

The constructor assigns each combo's SelectedItem from CmbSelectedItems right after storing AttachmentModel and ParentValue. The items are only added later, in Window_Loaded. The comment says these assignments rely on how WPF treats a SelectedItem that is not in Items. A WPF Selector does not keep a selection for an item it does not hold, so the restored values probably never take effect. When the red highlight later checks SelectedItem for null, it marks every combo as unselected.

I will move the seven assignments out of the constructor to the end of Window_Loaded, after the code that fills the lists. Then each saved value meets a populated Items collection and selects its matching entry. I could scatter each assignment into the block that fills its own combo, but one group at the end keeps the restore step in one place and matches the other windows. The highlight check appears to be queued on the dispatcher, so it probably runs after the handler returns and sees the final selection. I still need to confirm that for this window. I will rewrite the comment to say that a value not in Items leaves the combo unselected and red. Matching is by equality on the item text, so a saved string that differs even in its code suffix will still show red. That is the intended signal, not something to work around. The TextBlock model-code handling stays as it is.

The same ordering fix is needed in the Slider and Guide windows, including their Rust, Fitting, Option, EndUnit, AxisNum and MotArrange combos. A test should reopen each window with valid saved choices and check that they are selected and not pink. It should also check that an unmatched or null value leaves the combo unselected and pink.